When an install fails partway through its file actions, the rollback restores the files and leaves no installation recorded. It does not check that services running beforehand are running again afterwards. A failed install should not leave a previously running service stopped.

Today FailedFileActionRollsBackTheAppliedOnes checks the rollback only for files and the registry. The replaced and removed files get their old contents back, and _registry.Installations is empty. The test never passes startServices and never looks at _services. So nothing guards what happens to a service that was running when the install began. The installer probably stops services before applying file actions. If a later action throws, the rollback has to start them again, or the machine ends up worse off than before the attempt.

I'll extend this existing test rather than write a new one, because the setup with FailingFileAction already produces exactly the failure path I care about. I seed _services.Started with Service before installing and call Install with startServices: true, keeping serviceTimeoutInSeconds at 0. After the failure, the test should still see the same error message, the same restored files and the empty registry. It should also find Service in _services.Started. Whether the installer's rollback already restarts stopped services still needs a look, and it needs fixing if it does not.